The test for the split circular cut with a perpendicular joint configures its Pririra position with a crosswise arrangement strategy and a centered horizontal joint. That does not match the example it is meant to reproduce. Its settings should reflect the intended example so that the expected girder layout is the one actually being checked.

Right now this test sets HDBMain.Pririra.ArrangementStrategy to Crosswise and JointHorizontalAlignment to Center. Vertical alignment stays Top, and the 4 cm joint width and the 40 to 80 cm girder lengths stay as they are. The comment in the test says every girder row keeps the 40 mm gap between X = −600 and X = −560, and that depends on how the joint is placed and how the girders are arranged. So I switch the strategy to Standard, which is what the sibling tests in this series use, and I set the horizontal alignment to Left. That way the joint is anchored the way the example's geometry assumes, and the centered default no longer shifts it.

I only touch these two properties, so the test still isolates alignment and strategy. The sibling tests for this example family need their alignments corrected the same way, each to match its own example. The expected girder coordinates probably need a check against the new configuration, especially the gap between −600 and −560 and the rows on both sides of the joint.